The log-check test on the main form binds GridEXLog to the user log, but the grid it exercises lacks the level colouring and caller filter the form sets up at startup. The test should use that configuration, so it proves checking the log still covers every message.

Today the test takes the main form from Schermi.Principale, binds GridEXSystemLog and GridEXLog directly to CaricaLogSistema and CaricaLog, and then moves to the row whose Messaggio matches the test text before answering yes to ControllaLogUtente. The grid it works on is therefore a bare one. At startup the form probably also calls AddConditionalFormatting on GridEXLog, which colours rows by level and adds a filter on the caller. So the test never sees the state the user actually gets.

I'll call AddConditionalFormatting on GridEXLog right after binding, rather than rebuilding the formatting conditions inside the test. That way any later change to that method is covered too. The edge case is the caller filter: the list doesn't read that column, so no message should disappear. If it did, the GetRows lookup for the test message would fail before the check ran. The assertions after it can stay as they are and must still pass.